When a database call in the device data methods fails with a SqlException before the statement object has been created, the error handler itself crashes with a null reference. That hides the real SQL failure and does not let the method fail cleanly. The SqlException handlers need to cope with a statement that was never set up, so that the original error is handled as intended.

In four methods, the catch block for System.Data.SqlClient.SqlException calls stmt.Close() right away and then stmt.Rollback() inside a nested try. If the exception is raised before stmt is assigned, for example while opening the connection or creating the statement, stmt is still null. Close() then throws a NullReferenceException out of the handler, so the SqlException is lost. The Rollback() call sits in a try whose catch (Exception ex) would swallow a null failure, but the unguarded Close() runs first and escapes before that try is reached.

I want a null check in front of each of the two calls in all four handlers. That is the smallest fix and leaves the rest of the handler as it is. I could move the cleanup into a finally block or a using block, but that would change when Close runs on the success path, and I want to avoid that here. The existing comment says a failed rollback hides the original error, and this fix does not address that. A test should force a SqlException before stmt is assigned and check that no NullReferenceException comes out of the handler. It should also check that the usual rollback path still runs when stmt exists.